The closure and helper classes in the symbol search code, such as CancellationHandle and ValidateTrigger, have no way to set their captured public fields at creation. Callers have to create them and then set each field by hand. Each should be constructible in a single step with all its state supplied, so none is left half-initialized.

Right now CancellationHandle exposes a public TokenSource field, and ValidateTrigger exposes a public @this field that is hidden from the debugger. Neither class declares a constructor, so whoever creates one has to assign those fields afterwards. If a call site forgets an assignment, the object holds a null until it is invoked, and the failure only shows up later. I'll give each class an internal constructor that takes exactly its captured fields, in declaration order, and assigns them. Internal matches the classes' own visibility. I'll mark the constructors DebuggerNonUserCode so stepping through them doesn't distract during debugging.

The same treatment is needed across the sibling closures: SearchResultsCallback, SymbolSearchRequest, the parser chain and the cell factory. Their construction sites then pass values directly instead of setting fields. A test should build each class through its constructor and check that every field holds what was passed.